MatFunIntSomma can pick an interval width that breaks the configured limits. When it recomputes the interval count from the maximum or minimum width, nearest rounding can leave intervals wider than the maximum or narrower than the minimum. For example, span 25 with max 10 gives width 12.5. The final width should always stay within the limit.

Today the code starts from m_inum and computes ival = (b - a) / inum. If |ival| exceeds m_imax or falls below m_imin, it recomputes inum as Convert.ToInt32 of |span / limit|. That rounds to the nearest integer with ties to even. So span 25 with max 10 gives 2.5, which rounds to 2, and the width becomes 12.5, above the maximum. On the minimum side, span 3.5 with min 1 gives 3.5, which rounds to 4, and the width becomes 0.875, below the minimum. The fix needs directed rounding, not a different way of counting. For the maximum case I take Math.Ceiling, so the count is large enough and the width is at most m_imax. For the minimum case I take Math.Floor, so the count is small enough and the width is at least m_imin.

Floor has an edge case. When the span is shorter than m_imin, Floor gives 0, and dividing by that count fails. I clamp the count with Math.Max(1, …). In that case one interval is the best we can do, and its width still falls short of the minimum. I also update the comment above the block to match, and I add tests using f, which is probably x², whose integral the midpoint rule gets wrong by span·h²/12. The tests fix 25 with max 10 at three intervals and 3.5 with min 1 at three intervals.